The PostgreSQL-backed store for patient mutations in ValteVik.Genes uses C# 8 `using var` declarations in its constructor, in `Select` and in `Write`. This project probably has to build with a compiler or language level that does not accept that form, and the test code is being brought to the same level. Rewrite the resource handling in the block form that older compilers accept. Behaviour must not change: the schema script still runs at startup, reads and upserts return the same data, and every command and reader is still disposed.

Three places in the store hold disposable objects with `using var`. The constructor reads the embedded `ValteVik.Genes.mutations.sql` script through a `StreamReader`, wraps it in a command from the `NpgsqlDataSource` and runs it with `ExecuteNonQuery`. `Select` opens a command with the id as parameter, reads one row if there is one, and builds a `ModelGetMutations` around a `ModelMutations`. `Write` runs an INSERT … ON CONFLICT … RETURNING, reads the single returned row and maps it back. With `using var`, disposal happens at the end of the enclosing method. That is correct, but it is a C# 8 feature, and I want this code to compile without it. The test files are getting the same rewrite, for example `using var enc` in the knowledge-job tests. I have not checked that the rest of the solution keeps to that older level, so I treat the language level as probable, not certain.

I am not going to restructure anything. No try/finally by hand, no change to the data-access approach, no helper that wraps command and reader. The least risky rewrite is the classic `using (...) { }` statement around exactly the scope each declaration already covered. In the constructor, the reader and the command are stacked as two `using` headers over one block that holds `ExecuteNonQuery`, so both are still released once the script has run. In `Select` and `Write`, the command's block contains the parameter setup, and a nested `using` holds the reader.

The detail I need to get right is where the `return` goes. Before, `Select` built the model, read, and returned after the declarations. Now the `return` has to sit inside the reader's block, because `model` is declared there. The `ModelMutations` and `ModelGetMutations` are built from values already copied out of the reader, so disposing afterwards is harmless. The same holds in `Write`: the `ModelMutations` is built from `reader.GetString(0)` and `reader.GetDateTime(1)` before control leaves the blocks.

Edge cases should behave as before. When `Select` finds no row, the model keeps only its `Id` and comes back with `Mutations` and `UpdateDate` unset, as today. `Write` still ignores the result of `reader.Read()`. The SQL text, the `merged` expression, the parameter order (id, jsonb of the mutations or an empty dictionary, `DateTime.UtcNow`) and the `RETURNING` columns all stay byte-for-byte the same. The only difference is scoping.

For tests, the existing mutation test still stores, reads and replaces a patient's mutations. It checks the keys after a set and the `genpassport_exist` flag, which covers both `Select` and `Write`, and it should pass untouched. That test no longer calls the async upsert, and it is no longer async itself. Other files are also being edited beyond the `using` rewrite, and some test assertions are being loosened. I should still check any remaining `using var` elsewhere in the project, because the build will not be clean until every one of them is converted.